The page-geometry helpers and the stream compression helper have names that say nothing about what they do. The point converter from page space to visual space is called Build. Its inverse is SplitPage. The rectangle converters are PrintServer and NavigateClient. The compressor that feeds FlateDecode streams is StreamFilters.CheckQueue. Anyone reading the content-stream, redaction or annotation code has to open each helper to learn which direction it converts or what it does to the bytes. Please rename them so that each call site reads as what it does. Behaviour must not change.

The content-processing code transforms every image corner, form XObject corner, glyph corner and path point by calling PageGeometry.Build with the page. On the glyph path with explicit box values it calls the five-number overload. Build is the conversion from standard PDF coordinates to visual coordinates, with a top-left origin after rotation. It uses the crop box and falls back to the media box. When extraction bounds are set, the code calls PageGeometry.NavigateClient to turn the visual bounds back into a standard rectangle. After tokenizing, it wraps the output in StreamFilters.CheckQueue and tags the stream with FlateDecode. None of these names tells a reader the direction of the conversion or that the bytes get compressed.

There is nothing wrong with the behaviour. The problem is that the code cannot be read on its own terms. The geometry file's own doc comments already talk about "ToVisualPoint" as the inverse of the standard-point conversion, so the intended vocabulary exists. The code just doesn't use it. The annotation code's comments also name Build and SplitPage, and those comments have to be rewritten along with the calls.

I'm renaming in place rather than adding well-named wrappers around the old methods. Wrappers would leave two names for the same operation, and the misleading names would keep showing up in new code. These are internal static helpers, so a straight rename reaches every caller in the assembly with no public API impact. Build becomes ToVisualPoint, keeping both overloads, including the void one that overwrites the point it is given. SplitPage becomes ToStandardPoint. PrintServer becomes ToVisualRectangle. NavigateClient becomes ToStandardRectangle. CheckQueue becomes FlateEncode, which matches the FlateDecode filter that most callers set right next to it.

Some edge cases need care because of semantics the renames must not disturb. The page-taking ToVisualPoint copies the point before converting. The caller's point is therefore untouched, and the content code stores the returned value. The six-argument overload is void and mutates its argument, and the glyph loop near the end relies on that. Rotations that aren't in the listed multiples of 90 still yield (0, 0). That is existing behaviour, and I leave it alone here. The ExtractionOptions.NavigateClient property is assigned from the renamed rectangle helper. It shares its name with the old method but is a different member, so I leave it unchanged.

The other callers have to move in the same step. The redaction code uses the rectangle converters in both directions and calls the compressor in several places. The annotation ink-points getter and setter use the point converters, and the appearance-stream builder calls the compressor. There are probably more callers in files I haven't looked at yet. The compiler will flag any that are missed, so a full build is the check. Comments that mention the old names should be grepped for, since the compiler won't catch those.

Tests should pin that nothing changed. A round trip from a standard point through ToVisualPoint and ToStandardPoint should return the original for each rotation, on a page with and without a crop box. The page-taking overload should leave its input unchanged. A content stream or redaction output compressed by FlateEncode should still inflate to the original bytes under FlateDecode. Setting and then reading ink points on an annotation attached to a page should return the same visual points.